The logging manager misbehaves under load and leaks resources. Registry keys opened to find the install path, or to check that the product is installed, are never closed. The singleton can be built twice when several threads ask for it at once. The exception log can leave a file handle open when a write fails, and concurrent exception writes can interleave. The file-number lookup can also end up negative when no numbered file exists. Callers will now log and then rethrow, so this path gets hit more often and must stay reliable.

Both registry lookups, the one that builds the log directory from CaminhoInstalacao and the one that checks whether the system is installed, reuse a single `chave` variable. It is reassigned from Software, then to Brimeno, then to Utils.NomeSistema, and none of these keys is ever disposed. Each call leaks up to three native registry handles. I'll give each level its own variable (software, empresa, chave) with a using declaration, so all three are released when the method returns, including on the early `return`. The null checks stay where they were: if Brimeno or the system key is missing, the method falls through as it does today. If Software itself can't be opened, the second OpenSubKey still throws inside the existing try, as it does now.

GetInstance does a bare null check and then constructs LOGManager. Two threads arriving together can each build one, and one of them ends up writing with a manager that is immediately replaced. Making the field eagerly initialised or using Lazy would also work, but that changes when the constructor runs. The constructor does registry and directory work that may depend on startup order. I'd rather keep construction lazy and put the creation under a lock on objSenior, with a second null check inside, while the outer null check lets the common path, where the instance already exists, skip the lock.

In GravaLogException the StreamWriter is closed explicitly at the end of the happy path. If WriteLine throws, for example because the file is locked or the disk is full, the writer is never closed and the handle stays open until finalisation. A using declaration fixes that. The explicit Close can stay, since disposing an already-closed writer does nothing. The method already waits on the PoolException semaphore, but qtdBytesArquivoException and numeroArquivoException are plain fields updated with read-modify-write, and CascatarArquivo renames files. I want the whole sequence serialised, so I'll wrap the body in lock(objSenior) on top of the semaphore, which keeps the existing release in finally intact. Entidades code is about to rethrow after logging instead of swallowing with an empty array or null. So this method will see more traffic from several threads, and it must never leak or corrupt the size counter.

The file-number search loop decrements numero once it finds a gap and breaks. If it stops on the first probe, numero becomes -1. That probably makes the later cascade and file naming produce a bogus suffix. Clamping with Math.Max at 0 keeps the count non-negative without changing the result in any case where at least one numbered file exists.

I'm not changing the rollover cap of 50 or the maximoBytes comparison, and the path format stays as it is. The catch block that writes to the console is only re-indented. I'll check the other writing methods in the class to see whether they have the same undisposed-writer pattern. I'll also look at how objSenior is declared, since it is now used both for singleton creation and for exception writes, and I need it to be a static object that exists before the first GetInstance call.

For tests, I'd pin down that GetInstance called from many threads at once always returns the same reference. I'd also check that concurrent GravaLogException calls produce whole, non-interleaved Erro/Trace line pairs and don't throw. The file-number lookup should return 0, not -1, in an empty log directory. A write that fails partway should leave the log file openable afterwards, which shows the handle was released. The registry paths are harder to cover in unit tests, so those probably need a manual check on a machine with and without the Brimeno key.